Several local variables and parameters in the character, weapon and input code have cryptic or misleading names, such as `F`, `impulse`, `body`, `r`, `dl` and `component`. Readers have to guess what each one holds. They should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In CharacterPart the kick branch of the collision handler calls the other collider's Rigidbody `body`. That is easy to confuse with this part's own physics body, so I'll call it `otherBody`. `AddForce(Vector3 F)` uses a single capital letter, so `force` is clearer. `AddForceExt` and `RemoveForceExt` take an `object` named `impulse`, but the value is cast to Vector3 and added to or subtracted from `currentForceFieldForce`, a continuous force-field contribution. Calling it an impulse misleads, so it becomes `force` too. The same cleanup applies elsewhere. The Weapon highlight loop gets `renderers` and `copy`, PickupCollector gets `weapon` instead of `component`, and OnScreenJoystick gets `offset` and `pixels` instead of `dl` and `x`.

These are purely local renames. Parameter names in C# only matter to callers that use named arguments. `AddForceExt` and `RemoveForceExt` take `object`, which suggests they are called through a message-style mechanism such as SendMessage, and that binds by method name, not parameter name. I still need to check for any named-argument call sites. Nothing should behave differently. A test, if any, would only confirm that force accumulation and force-field add/remove still sum as before.